Data entity classes point at several different TalratixDatabase values for tables that all sit in one library database. Examples are Lib, LIBRARY, POLICY_MGT, SIP2, SHDB, ACTIVE, LIBDBF and Parent. BorrowerMemos and the other entities should all name the one library database consistently, so that connections and table metadata resolve the same way everywhere.

BorrowerMemos sets DatabaseValue to TalratixDatabase.Lib in its constructor. It also builds its Table descriptor in two places from TalratixDatabase.Lib.ToString(). Sibling entities such as OpacFormStats, OrderType, ForeignCurrency, Sip2InstanceMessages and StockTakes each use another member. The string handed to Table comes from the enum's ToString(), so the spelling matters, not just the meaning. I'm settling on a single uppercase LIB. Because the database name is derived from the member name, a differently cased Lib would produce a different string. Whether LIB already exists on the enum, and whether the old members should go, still needs a look.

In each file the constructor's DatabaseValue and both Table constructions have to agree. The ForeignCurrency comment already asks for that. Other entity files not covered here probably need the same edit. Any code that compares DatabaseValue against the old members also has to be found. A test should check that each entity's DatabaseValue is LIB and that the database name in both Table descriptors equals "LIB".